The product has been renamed from Timebase to Selravo, but the Explorer service's settings class still lives under the old Timebase namespaces. Its settings screen also still suggests install paths containing "Timebase" for the config, data, logs, settings and certificates directories. The other service configs in the starter are moving to the new name at the same time. Explorer should match them so that the code builds against the renamed core UI library and users see hints that point at the new folder layout. The change should be limited to the rename, with no changes to behaviour.

ExplorerConfig is declared in the Timebase.Starter namespace. It imports its annotation attributes and enums from Timebase.Core.UI.Annotations and Timebase.Core.UI.Enums. Each of its five path properties (Config, Data, Logs, Settings, Certificates) has a Display attribute whose Prompt is a hint path under "C:\ProgramData\Example Vendor\Timebase\Explorer\...". The core UI library and the sibling configs (CollectorConfig, ConnectorConfig, BridgeConfig) are all moving to Selravo. Once that happens, the old using directives probably stop resolving, and Explorer would sit alone in a namespace the rest of the starter no longer uses.

The fix is a straight rename. The namespace becomes Selravo.Starter and the two usings point at Selravo.Core.UI.*. In each Prompt only the "Timebase" path segment becomes "Selravo". The vendor folder "Example Vendor" and the "Explorer" segment stay exactly as they are. The sibling files each use their own vendor folder, and I am not going to make them consistent here. That would be a separate decision, and mixing it into a rename makes the change harder to review.

These Prompt strings are only hints. The properties still default to string.Empty, so a stored value does not change for anyone. Existing installs that really live under a Timebase folder keep whatever the user configured. I also leave Display names, GroupName, Order, Description and the PropertyFieldType.FilePath markings untouched. The other configs use Folder or Directory, which looks inconsistent, but fixing that is outside the scope of a rename. Anything that refers to ExplorerConfig by its full name, such as registration code, reflection lookups or tests, probably needs the same namespace update, and I still need to check the rest of the project for remaining "Timebase" references.

A test should build the project and confirm that ExplorerConfig resolves as Selravo.Starter.ExplorerConfig. It should also read the Display attributes through reflection and check two things. First, every Prompt contains "Selravo" and none contain "Timebase". Second, the Order values 1 through 5 and the group names are unchanged.